FramedHostObjectNotInGroupFilter rejects framed host elements that sit outside any group. It applies a framing-group predicate to the element's group, and an ungrouped element has no group to pass. It should accept any framed host object that is not in a group.

Right now FramedHostObjectNotInGroupFilter builds a PredicatesSelectionFilter from three predicates. The first requires GroupId to equal ElementId.InvalidElementId. The second defers to _framehdHostObjectFilter.AllowElement. The third is _isFramingGroup, which the doc comment says is meant to run on the element's group. That third check is probably contradictory here. Once the first predicate has passed, the element has no group, so a framing-group test on that group can hardly succeed, and elements the filter is supposed to allow get dropped. I am not reshaping _isFramingGroup to tolerate an invalid group. I am removing it from this filter's list and updating the summary to say the filter is a not-in-group check combined with the framed-host filter.

I still need to check whether _isFramingGroup is used anywhere else in the class or by callers. If nothing else uses it, it may become dead. A test should show that an ungrouped framed host is allowed, that a grouped one is rejected, and that an ungrouped element the framed-host filter rejects stays rejected.